Several settings write methods send a run of WriteMultiRegister calls but only report the result of the last one. If the status block, the name block or an early phone block fails, the caller is still told the write succeeded as long as the final call goes through. The device can then be left half configured while the user believes everything was saved. I want these methods to stop at the first write that fails and return that failure. The contract is then honest: OK means every block was accepted, and anything else says which kind of error occurred.

The first settings class has a Write that builds and sends four groups of writes. The first is one write at DIN1_Status_address carrying the status, time and counter registers. The second is one write of the four padded names at DIN1_NAME_address. The third group is a two-register write per phone, interval then repeat count, at TEL1 through TEL3 and then a final phone block. A second method in the same class does the same sequence without padding the names. In both, every WriteMultiRegister call before the last has its MODBUSRESULT thrown away. The doc comment on Write even says so. The phone class's Write has the same shape. It makes ten two-register writes, SMS and then dialling, at each phone's Union address. Only the tenth result is returned.

The cause is simply that the return value of the earlier calls is never bound or checked. A timeout, a CRC error or an exception reply on the name block disappears. If the last phone write then succeeds, the method reports OK. For a configuration tool that is the worst kind of failure: it looks like a save worked.

One option is to keep sending every block and remember the first failure, returning it at the end. I prefer returning immediately on the first non-OK result. If the link is down, every later write would probably fail too, each one waiting out its own timeout, so the user would wait several times longer for the same answer. Continuing after a failed block also pushes more partial state onto the device for no gain. Throwing an exception would change the method's contract for every caller that already switches on MODBUSRESULT. Early return keeps the signature and the meaning of OK. So I capture each result in a local mrst and return it when it is not MODBUSRESULT.OK. The last write's result is already what these methods hand back, so the tail of each method needs no change.

Stopping early still leaves the device partly written. That is unavoidable without a transactional protocol, and at least the caller now knows the save did not complete and can retry the whole Write. The order of writes does not change, so a failure on the status block means nothing after it was sent. A failure on TEL3 means the names and the first two phones were already applied. The register contents built for each block stay as they are. This is only about reporting.

Each method needs its own mrst declaration because they are separate scopes. I also need to update the doc comments on Write in both classes, since they currently describe the old "only the last result" behaviour. Callers that show a success or failure message should still work as they are. It is worth checking whether any of them relied on an OK return after a partial failure, but that seems unlikely to be intended.

A test should substitute objMB with a fake if that is possible, and make the nth WriteMultiRegister call return a chosen error. It should then assert two things: Write returns exactly that error, and no further calls were made after it. The cases that matter are a failure on the first block, a failure on a middle phone block, and all calls succeeding, which must still return OK after every block has been sent.